Lots joined to shipping sample requests end up with the wrong LDType and ShippingSampleRequestId, or none at all. The second join should reach the request through the lot's sample request detail. That way each lot picks up the LDType and request id of its actual request.

Right now the lot is first left-joined to ShippingSampleRequestDetail under alias "ssrdt", keyed on the detail id. The second join is declared as JoinLeft<ShippingSampleRequest, ShippingSampleRequest> and reads ShippingSampleRequestId off the request type itself. So it never uses the detail row that was just joined. The comment also names "ssr" as the detail alias, but that alias belongs to the request join. The join key comes from the wrong source, and the copied LDType and request id can't be trusted.

My fix is to make the second generic argument ShippingSampleRequestDetail and take ssrdt.ShippingSampleRequestId as the source. That way the chain goes lot → detail → request. I'm keeping KeyE and Gets as they are, and correcting the comment to say "ssrdt". A lot with no detail or no request should still come through the left joins with default values.

Tests should check three things. A lot linked to a detail gets its request's LDType and id. A lot without a detail keeps the defaults. Two lots with different requests don't get each other's values.